The variable names in the authorization document code are hard to follow. In the text-formatting routine for the authorization paragraph, the local names are transliterated Greek fragments and abbreviations (mr, tin, fat, hwnEgla). A reader cannot tell that these hold the gendered articles and the set of initial capitals that drop the final ν. A style variable is also named simply "table". I want these renamed to descriptive English names and the pointless temporaries removed. The generated text and styling must stay exactly the same, so future edits to the Greek grammar rules can be made with confidence.

FormatAuthorizationText builds the authorization paragraph from an AuthIssuer. It picks "στον" or "στην" into a variable called mr and "τον" or "την" into tin, based on issuer.IsMale. It sets fat to "του" for the father's name. hwnEgla is an array of Greek capitals. When the issuer is female, the name is not blank, and the trimmed, uppercased first letter is in that array, the final character of mr is removed, so "στην" becomes "στη". The result goes into a long interpolated string stored in paragraphText and returned. None of these names say what they hold. "mr" looks like an English honorific and "fat" reads as an English word, so the code actively misleads. The existing comments carry all the meaning.

This is a readability cleanup, not a behaviour change. I plan to rename mr to toArticle, because it is the "to the" article. tin becomes article, the plain accusative article used later in "εξουσιοδοτώ {article} ανωτέρω". fat becomes fatherArticle. hwnEgla becomes nuDroppingInitials, which names its role directly: these are initials before which the ν drops. I also considered pulling the array out into a static field, or moving the nu-dropping rule into its own helper. But that adds new members for a single call site. Renaming inside the method keeps the change contained and easy to review, so I'm staying with local renames.

The paragraphText temporary in FormatAuthorizationText serves no purpose, so the method can return the interpolated string directly. AddAuthorization has the same pattern: it stores FormatAuthorizationText(_issuer) in paragraphText only to pass it straight to _section1.AddParagraph. I'll inline that call. In the style setup, the local named table is actually a Style created for TABLE_PARAGRAPH_STYLE, so tableStyle is clearer. I keep the Font.Clone() assignment before setting Bold, because the comment explains that the clone stops Bold from leaking into the shared static font.

The edge cases all live in the condition, and I must keep it character for character apart from the rename. That means the null-or-empty check, the Trim().Length > 0 guard for whitespace-only names, and the TrimStart().ToUpper().Substring(0, 1) lookup. Those guards stop Substring from throwing on blank input. The order of the && clauses matters for that short-circuit, so I won't reorder them. Remove(Length - 1, 1) on toArticle only ever sees "στην" at that point, because the IsMale check comes first.

The long string has to stay byte-identical: the same literal fragments, the same concatenation, the same placeholders in the same positions. Only the interpolated names change. I'll re-indent the continuation lines under the return, but the text inside the quotes must not change. FormatAuthorizationText is public static, so its signature stays as it is. Any callers outside this class are unaffected, though I can't say whether any exist without checking.

A test should pin down the output of FormatAuthorizationText in four cases. A male issuer should get "στον" and "τον". A female issuer whose name starts with a listed capital, such as "Μαρία", should get "στη". A female issuer whose name starts with a letter outside the list should keep "στην". A female issuer with an empty or whitespace-only name should neither throw nor drop the ν. Comparing full strings before and after the rename is the most direct way to show the refactor is behaviour-preserving.